Clean up the request-sending code in the CRPT connector. The two request methods carry leftover noise: temporary variables that only copy an existing value before logging it, error handling that parses the same JSON error body twice, and a null-conditional on a freshly constructed object in the API-URL helper. None of this changes behaviour, but it makes the code harder to read and does redundant work on every failed request. Behaviour, log messages, masking of registration keys and error mapping should stay exactly as they are; only the redundancy should go.

Both request-sending methods build a masked copy of the headers. `RegistrationKey` and `SandboxRegistrationKey` are replaced with the placeholder before logging, and that part has a real purpose. Next to it, though, `requestData` is copied into `payloadToLog` and logged through the copy. In the first method the response body is also copied into `responseBodyToLog` before the debug line. These copies transform nothing, so they only suggest masking that isn't there. I'll interpolate `requestData` and `networkingResponse.Body` directly. The log text stays character-for-character the same.

The error path in both methods deserializes `errorResponseBody` into `ErrorResponse` as `errors`. It then checks `errors?.GlobalErrors != null`, and inside that branch it deserializes the same string again just to take `GlobalErrors[0]`. That is a second JSON parse of the same input, and it also reads as if the two objects could differ. Since the null check already guards `errors`, I can use `errors.GlobalErrors[0]` directly. One edge case stays as it was: if `GlobalErrors` is an empty, non-null list, indexing `[0]` throws. The old code behaved the same way, and fixing that is outside this tidy-up. The `FieldErrors` branch right after it already works from `errors`, so the two branches will now match.

`GetApiUrl` wraps `new Uri(new Uri(baseUrl), relativeUrl)` and then calls `?.ToString()`. A constructor never returns null, so the null-conditional is dead. Worse, it hints that the method might return null, when an invalid URL actually throws from the `Uri` constructor. Dropping it to a plain `.ToString()` keeps the result identical and says what really happens.

I'm deliberately leaving the duplication between the two request methods alone. The code invites factoring the logging and error parsing into a shared helper, but that is a larger restructuring. It would need more careful checking of how each method differs, for example the 1003 "connection identifier not found" handling that appears only in the first. Keeping this change narrow makes it trivially reviewable as non-functional. No other files need to change: every touched item is a local variable or an expression body, and no signatures move.

Tests should pin down that nothing observable shifts. An error response with a `GlobalErrors` array should still set `GlobalError` to the first entry and set `Body` to the raw error text. A response with `FieldErrors` should still be mapped as before. `GetApiUrl` should combine a base and a relative path the same way, and it should still throw on a malformed base URL. If the logger can be captured, the debug lines should still show the masked headers and the unmodified payload and response body.